The sample classes for seismic trace storage (8-bit, 16-bit and float) are cluttered with redundant casts and throwaway temporaries. A value already typed as float gets cast to float again, a sum that is already a double gets cast to double before it is narrowed, and the buffer-lock methods store the pinned handle in a local only to return it. This noise hides where real conversions happen and makes the rounding code harder to review. Please tidy these spots so the code reads plainly. Behaviour, rounding and the stored sample values must not change at all.

This file is part of a wider readability pass over the seismic3D code. Elsewhere in that pass, casts like (float)float.NaN are dropped and misleading names such as blocksPerRow become blockRow. In this file, the byte, short and float trace classes each have a GetBufferLock that allocates a pinned GCHandle into a local called pin and then returns it. The conversion paths are also full of casts that change nothing. The clamp setup casts Math.Abs(maxValAllowed) to float. GetFloatVector, in both overloads, wraps m_maxValue * byteData[k] * kftTraceDiv in a float cast. The quantizing loops write (sbyte)(double)(vector[k] + 0.5) and (short)(double)(vector[k] - 0.5).

The reason for the clutter is plain once I look at the types. vector[k] is a float and 0.5 is a double literal, so the sum is already a double, and the inner (double) cast does nothing. Only the outer narrowing to sbyte or short matters, and that conversion stays exactly as it is. Dropping the float casts on floatMax and on the GetFloatVector products only compiles if those expressions are already float. So maxValAllowed, m_maxValue and kftTraceDiv are probably float. If any of them turns out to be double, the compiler will reject the narrowing and I keep the cast there. I don't want a silent change in precision. I'll let the build confirm this.

I considered rewriting the rounding with Math.Round or a single shared helper for the byte and short paths. I'm not doing that. Math.Round uses banker's rounding by default, which would change how exact .5 values round. A helper would also change structure in a pass that is meant to be purely cosmetic. The round-half-away-from-zero logic, with its branch on vector[k] >= 0.0, stays as written, and so do the scale targets of 127.0f and 0x7F00 passed to ScaleFloatVector. Inlining the GCHandle.Alloc return does not change anything for callers. They still receive a pinned handle on m_byteData, m_intData or m_floatData and are still responsible for freeing it.

On edge cases, the narrowing from double to sbyte or short sees exactly the same double value as before. So values at the extremes, negative half-values such as -0.5, and values just under zero all produce the same stored samples. Nothing outside this file needs to change for these edits. The other edits in the pass are renames, which the compiler checks, drops of casts such as (float)float.NaN, or the swap of a literal 2 for SeisColumn.MoveTraceResult.mtOutOfRange. For that swap I still need to check that the enum member's value really is 2, so the return codes stay the same.

A test should pin down bit-for-bit stability. Take a float vector containing positive and negative values, exact ±0.5 fractions after scaling, zeros, and values near the clamp limits. Push it through the byte and short setters, then read it back with both GetFloatVector overloads, including a non-zero vectorOffset. Compare the stored sbyte and short arrays and the returned floats against values captured from the current code. A small check that GetBufferLock returns an allocated, pinned handle to the right array is also worth keeping.